The Oracle profile editor names its General and password-limits pages, and their help keywords, with opaque identifiers such as CBS7, bBoa and YBfU.aBW2. Nobody can tell from the code which page or help topic is meant. It should read clearly, with no change in behaviour.

The profile editor's constructor takes the base "General" entry from EditorPages. It sets that entry's page type to CBS7, its image to 1408 and its help keyword to YBfU.aBW2. It then registers a "PageOptions" page using the password title, image 1407, type bBoa and keyword YBfU.gBW3. These names come from the FBfx namespace and say nothing about what they are. The role, user and users-list code uses the same kind of names, so I am moving all of it to Devart.SytaTor.SecurityManager.Oracle together. For this file that means OracleProfileEditorPage, OracleProfilePasswordEditor, and the ProfileGeneralPage and ProfilePasswordLimitsPage keywords on OracleSecurityHelpKeywords.

A rename alone could still alter behaviour, so I keep the page keys, titles and image ids as they are. Each renamed keyword has to keep pointing at the same help topic as before. Each renamed type must still derive from SecurityEditorPage. It also needs a parameterless constructor, because ActivatePage creates pages with Activator.CreateInstance(type, true). A test should check that EditorPages holds "General" and "PageOptions" with the expected types, images and help keywords. It should also check that activating each page produces an instance.